When a player opens the shop's scout tab while still holding today's player from the lobby's offer or an earlier visit, the tab should draw that player from what is already kept rather than leave it out. Tests must also start from a clean state so earlier tests' offers don't leak.

The scout tab handler in Net_Recv now draws today's player whenever m_stTodayPlayerInfo.nTime is above zero, and it only asks the server for one once that time has run out. That makes the held time part of the state each test inherits. This file's test setup already resets the league rank, the menu-button and card-change flags and the rank page, but not nTime. So a value left by an earlier test's server offer would make the tab draw a stale player, and no request would be made that the test expects.

I am resetting Net_Data's m_stTodayPlayerInfo.nTime to zero next to the other first-start defaults, and I am updating the comment to say why. The other test setup needs the same reset. The scout test should then check that after accepting the lobby offer, the tab shows the held player's label and the price of 50 without making another request.